Several methods in the game code store a value in a temporary local only to return it on the next line. The storage-device setup also assigns a variable that is never read. This clutter hides what the methods do. They should read directly, with behavior unchanged.

In the storage setup, I declare an IAsyncSaveDevice named saveDevice and assign it the SharedSaveDevice, but nothing after that assignment reads it. The handlers hang off the local device, which is also the instance added to Components. The static getnewrandom copies randomnumber.Next(min, max) into newnumber before returning it. The other getnewrandom copies and getNewDirection and getNewMovementCoordinates do the same thing with differently named temporaries. I plan to drop the dead variable and return the expressions directly. I am not merging the duplicated getnewrandom helpers into one, because that would change which Random instance each class uses and how they are seeded, which goes beyond a cleanup.

Before deleting saveDevice, I still want to search the rest of that method for any later use. If it is read further down, it has to stay. Returning Next directly keeps the same bounds: min is inclusive and max is exclusive. It also keeps the same argument checking. The order of the two getnewrandom calls inside the Point constructor stays the same, so the sequence of values is unchanged. No new tests are strictly needed. A simple check that getnewrandom(1, 5) always falls in 1 through 4 would still be worth having.